Measuring a cell's preferred size, for example during column or row auto-fit, throws a NullReferenceException when the sheet has no owning workbook or spread view attached. This happens with a detached sheet, or one measured before it is hosted. Sizing should work in that state, simply without the Display Formulas substitution, so that auto-fit and layout do not crash.

In the preferred-size routine I read RalraNo into t_bx and immediately call t_bx.GetRootWorkbook() to get the SpreadView t_bz. The very next line already treats t_bx as possibly null (t_bx?.ActiveSkin), so null is clearly an expected state, yet the workbook lookup dereferences it unguarded. Later, in both the editor/cell-type branch and the renderer branch, I call t_bz.TryGetFormulaDisplay to swap the displayed value for formula text when View.DisplayFormulas is on. If there is no owner, or the owner has no root workbook, either of those calls throws before any measuring happens.

I am making the lookup and both TryGetFormulaDisplay calls null-conditional rather than returning early with Size.Empty. Without a view, the cell still has a value and a renderer that can measure it. Only the formula-text substitution depends on the workbook, so skipping just that step keeps sizing meaningful. Because p_ch.Format and p_cc are passed by ref, skipping the call leaves them unchanged, and measurement uses the plain value. I should check that nothing else further down the method touches t_bz or t_bx without a guard. A test should measure a cell on a sheet with no owner, once through a cell type and once through a renderer, with DisplayFormulas on. It should assert that no exception is thrown and that the size matches the value's size.